In the tower shop, picking a damage tower with armour piercing and then picking a support tower (a buffer) leaves the armour-piercing icon visible. The buffer looks like it has specs it does not have. A support tower's entry should show none of the damager specification icons.

The TowerShop panel fills in the selected entry's effect text and range text. For a support tower it never touches the specification icons: armour piercing, shield piercing, flying, over-time and AoE. So those icons keep whatever state the last damager entry gave them. The fix is to turn all five off in the support-tower branch, next to where the effect and range text are set. Explicitly resetting them there is simpler than reworking the flow so the icons are cleared before every entry. The damager branch probably already sets each icon from its own stats, but that still needs a look.

For the test, I extend the existing BuildingTests scenario. The first tower, the ProjectileLauncher, gets damageStats.armorPiercing = true. After buying the damage buffer right after it, the test asserts that towerBuilder.armorPiercingIcon is inactive. That pins down the stale-icon case.